The RS232 filter config view works, but its device code is hard to read and review. The flash-write operation flags, the config channel number, the default config type and the per-request log limit are bare numbers (0x03, 0x02, 0x04, 0, 0xBB, 6) instead of the named values the project already uses elsewhere. Local names such as cr, pBud, bud, sld and nol say nothing. There is also a dead assignment and a repeated line. I want this code to read clearly and match the USB filter view's style. Device behaviour and the bytes sent must not change.

Today the view's device code is correct but opaque. The read path pulls 32 blocks of 32 bytes from 0x8008000 on channel 0 into a buffer called cr, counted by a variable named nRetry even though it counts blocks, not retries. The write path builds pBud from sc.ToByteArray(), then sends 256-byte chunks. The first chunk carries operation 0x03 and later chunks 0x02, and the final one is OR-ed with 0x04. WriteChunk hardcodes UcChannel = 0. The log fetch splits counts into requests of at most 6 using a copy called nol, and casts the counts to Int32 at the call site. In the tool strip setup, `var index = ...IndexOfKey("toolStripButtonSaveToDevice")` is computed and never used, and a later line reassigns index for the Device menu. The mode switch also sets NewToolStripMenuItem.Enabled = true twice in a row.

Nothing here is broken. The problem is that the protocol meaning sits in the numbers. I plan to replace each magic value with the named form: OperationType.INIT | OperationType.OVERWRITE for the first chunk, OperationType.LAST for the final flag, OperationType.OVERWRITE afterwards, ChannelNumber.CHANNEL_CONFIG_FW for the channel in both the read and the write, SystemLogData.MaxEvents for the 6, and RS232FilterConfigModel.DefaultConfigType for 0xBB. The USB filter view already writes its upload loop with OperationType, so using the same enum here keeps the two apps parallel. Defining local constants in this file would be the obvious alternative, but it would just create a third copy of the protocol values. I still need to look at whether ChannelNumber, MaxEvents and DefaultConfigType exist, and where, or whether I have to add them beside the existing types.

The whole refactor depends on the values being identical. I must check that INIT | OVERWRITE is 0x03, OVERWRITE is 0x02, LAST is 0x04, CHANNEL_CONFIG_FW is 0, MaxEvents is 6, and DefaultConfigType is 0xBB. The casts to byte stay, because COperation, UcChannel and the operation local are bytes. Dropping the (Int32) casts on NumberOfCriticalLogs and NumberOfNonCriticalLogs only compiles if those properties already convert implicitly to Int32. If they are unsigned, I keep the casts. In GetSystemLog I can decrement numberOfLogs directly, since it is a by-value parameter and nothing reads the original afterwards.

The renames are mechanical: cr and pBud become configData, bud becomes chunk, sld becomes logList, nRetry becomes nBlocks, WriteChunk's parameter becomes data, and item0 becomes items. Removing the dead Save-button lookup means index is declared at the Device menu lookup instead. The comment there changes so it no longer mentions an index that isn't there, but it still says the button is appended at the end. The duplicate Enabled line goes. The USB view has the same dead index and duplicate line, so I am fixing both files together.

Some behaviours stay as they are and I am not touching them here. The short last chunk is still zero-padded to 256 bytes. The read buffer is still a fixed 1024 bytes whatever ConfigSize holds. StartedLogNumber still wraps as a byte. The Get Logs menu item is still only added when toolStripSeparatorAdmin exists.

A test should pin the wire values. Writing a 1000-byte image should produce four WriteChunk calls with operations 0x03, 0x02, 0x02 and 0x06, each on channel 0, at addresses stepping by 0x100 from 0x8008000. An image of 256 bytes or less should go out as a single 0x07 chunk. Reading should request channel 0. For 14 logs, the requests should be (1,6), (7,6) and (13,2), and a count of zero should send none. ConfigType should still default to 0xBB.